The form's worker thread that runs queries is stored in a field called `test`, which reads like leftover scaffolding and hides what the thread does. Several other locals and helpers have equally vague names, such as a `StreamReader` called `SW`, `varInt`, and `testInvoke`. The names should say what each thing is, so the threading and stop/close logic is easier to follow and maintain. Behaviour must not change.

The query thread lives in a private `Thread test` field. The run/stop button starts `Listen` on it when it is null or not alive, and otherwise aborts it and joins for up to 10 seconds. The closing handler aborts it and nulls it, another stop path checks it before setting "Stop query ...", and a connection branch tests `test == null`. I'm renaming the field to `tQuery`, which sits next to `testConnect` and `tpQuery`. I'm doing a plain rename, not wrapping the thread in a new abstraction, because the goal is readability without touching the abort/join semantics. While I'm in these files I'll also fix `SW` on a reader to `SR`, `varInt` to `fileNumber` (it numbers the "000.txt" style output files and is bumped on `IOException`), and `testInvoke` to `invokeViewDsnName`.

The catch is that the tests reach into the form by field name. `Ui.Join(form, "test")` probably looks the thread up through reflection. A string reference like that won't fail at compile time after a rename; it would only break when the tests run. So I need to change every call, including the helper that runs SQL and returns lines, to pass "tQuery". I should also search the rest of the project for any other string lookups of "test". The existing tests already cover the run, script-run and break-query paths. If they pass unchanged apart from the name, that confirms the lookup resolves and behaviour is the same.